The menu action that opens the catalogue in Notepad always opens a file named "LorvaTor.xml", resolved against whatever the current directory happens to be. The application already knows which catalogue file it actually uses. If that path differs, or the working directory is elsewhere, the user ends up editing the wrong file or an empty new one, and the reload shows no change. The editor should open the catalogue the program really loads.

The edit handler starts Notepad with a hard-coded relative name, "LorvaTor.xml". It then blocks until Notepad exits and calls Refresh. Refresh reloads from the program's configured catalogue, which I take to be Program.xmlfile. So the two can point at different files. If the process was launched from another directory, or the catalogue lives elsewhere, Notepad creates or opens a stray file. The user's edits then never reach the file Refresh reads. The fix is to pass Program.xmlfile to Process.Start, so the file edited is the same one that gets reloaded. I still need to check how xmlfile is built. If it is an absolute path containing spaces, Notepad may want it quoted, because Process.Start hands the argument string through as is. That is worth testing with a path that has spaces.

While I'm in this file I also want to tidy two nearby spots without changing behaviour. In connectToCube, the locals OLapDatabase, DataIntegrity and Server are mis-cased, and DataIntegrity actually holds the protection level. I'll rename them to catalog, protectionLevel and server. The connection string and the HTTP check, which is case-insensitive through ToUpper, stay exactly as they are.

In the Report Builder handler, a local SubscribeType variable is only ever None. Passing SubscribeType.None directly reads more clearly.

A test should confirm that the edit action targets Program.xmlfile even when the working directory differs from the catalogue's folder. It should also confirm that the connection string is unchanged for both HTTP and direct server values.